Scenario tests run one after another in the same process, and state left over from an earlier test leaks into the next one: the clock keeps running, input axes stay pushed, and an ad may still be reported ready. Each test should begin as a freshly started player would, so results do not depend on run order.

The per-test setup already rebuilds the DI container, clears the static `_commandProcessor` on `SharedLogicCommand`, clears `EngineHost.QuitRequested`, sets `Time.timeScale` back to 1 and seeds `UnityEngine.Random`. Several pieces of static state are never touched, though. These are the time counters (`TimeD`, `UnscaledTimeD`, `RealtimeD`, `FixedTimeD`, `LevelLoadTimeD`), `Time.FrameCount`, the "Vertical" and "Horizontal" axes set through `EngineHost.SetAxis`, and whatever the test ad stub keeps. A later test therefore starts with a nonzero clock, a car possibly still steering or throttling, and maybe an ad already available. Timing-based watches and anything gated on ad readiness can then behave differently depending on which tests ran first.

I zero all the time counters and the frame count, set both axes to 0, and call `TestAds.Reset()`. That needs the `UnityEngine.Advertisements` namespace. I reset these here, once for every test, instead of inside individual tests, because only one place stays complete this way. Any other axes in use would still carry over and probably need a check. A separate bot-damage scenario also gets its player-side weapon controllers disabled so the targeted bot survives the watch. A good test runs two scenarios in sequence and confirms the second sees time zero, neutral axes and no ready ad.